When a tile's hint is turned off, the hint animation can keep running. It goes on tinting the tile's mask after the hint should be gone, and a stale hint colour stays visible. Stopping a hint should end all of its visual effects at once.

Right now StartHintAnim sets isHintOn, stops the select animation, sets the mask to HINT_START_COLOR and starts CoHintAnim by passing the IEnumerator. StopHintAnim only clears isHintOn, resets the mask state to white and hides hintEffect and hintFlare. The coroutine is never stopped. It probably only checks isHintOn at certain points, and any HOTween tween already fading the mask keeps going. So after SetMaskState(false, Color.white), a running tween or the next loop step can recolour the mask. A quick stop followed by a start can even leave two loops running.

I'll start the coroutine by its string name so that StopCoroutine("CoHintAnim") can stop it by name, without keeping a Coroutine reference. I'll also call HOTween.Complete(mask) before SetMaskState, so any active mask tween ends first and my reset is the final word. Completing the tween jumps it to its end value, which is fine because SetMaskState runs right after and sets the mask again. I should check whether other tweens on mask, such as the select animation, get completed early by this call. A test should call StopHintAnim partway through the hint, then advance time and check that the mask state stays white/off. It should also check that a stop followed by a start leaves only one hint loop running.